The Bullet script stores its cached Transform in a field whose name is misspelled as "thisTrasform". The typo makes the code harder to read and search. Rename it to the correct spelling everywhere in the class, with no change in bullet behaviour.

The field holding the cached Transform is declared as thisTrasform. Start assigns it from GetComponent<Transform>(), and Update reads and writes it in several places: the parking check, the zero-scale assignment and the 6.1f threshold. The misspelling doesn't break anything at runtime, but anyone searching for "thisTransform" misses these uses. This is a pure rename to thisTransform. I rename every occurrence rather than adding a second correctly named field. A duplicate would leave two names for one thing.

The field is private, so nothing outside the class can depend on the name. Unity serializes only public or [SerializeField] fields, so no scene or prefab data should be affected either. I deliberately leave the existing condition as written. The && versus || precedence is already described by the comment, and changing it is out of scope for a rename. A test isn't really needed beyond a successful compile and confirming that bullets still get parked and pushed back exactly as before.